Clicking the profile header in the main window does nothing today. Users expect a click on their own name and avatar in that header to open their profile page. It should lead straight there instead of making them hunt through the navigation for it.

The profile header code-behind only handles Loaded, where it calls RefreshUserInfo to fill in the user's details. Nothing responds to a click, so the header is display-only. The main window already has a RedirectProfile method that takes an index. Calling it with 0 from a left-button-up handler should open the default profile view. I reach the window through UI.MainForm, so the file needs the Syrenix.Support and System.Windows.Input usings. I use MouseLeftButtonUp rather than a Button wrapper so the header's layout stays as it is.

The handler still has to be wired in the header's XAML. Setting a hand cursor there is probably worth it as well. Because it is a mouse-up on the whole header, child elements can bubble the event too, which is fine. A test should check that clicking anywhere on the header calls RedirectProfile(0).